Some local names in this config-sync code read as if they held something else. A local called `enabled` holds the attribute object for the Enabled entry, not a bool, and the two saved values in `Write` are called `mirror` and `save`. Rename them so each name says what it holds, with no change in behaviour.

Where the tags are applied, the Enabled entry's ConfigurationManagerAttributes goes into a local named `enabled`. The code then sets `IsAdminOnly`, and on a client `ReadOnly`, on it. Next to `synchronizeGameplay` and `PlayerIsAdmin`, a reader could take `enabled` for a flag. I'll call it `enabledTag`, matching the `Tags(...)` helper that returns it.

In `Write`, `mirror` saves the previous `writing` value and `save` saves `config.SaveOnConfigSet`. Both are restored in the finally block, so `Write` nests: an inner call puts back whatever the outer call had set. `save` looks like a verb and `mirror` says nothing about what it holds, so they become `autoSave` and `wasWriting`. This is a rename inside two method bodies only, so no callers change. The restore order stays the same, SaveOnConfigSet first and then `writing`. A test isn't really needed. At most, existing coverage should still confirm that a nested `Write` call restores both `writing` and SaveOnConfigSet to the outer values.